The three methods that unregister callbacks from the main loop (by callback, by order, and by name) each walk the registered list backwards using a local variable called `obj`. The name is vague and reads like a general Unity object rather than one registered loop entry, so the loops are harder to follow than they should be. Please give that local a clearer name in all three places, consistently, without changing what any of the methods do.

Each removal method picks the list for the given `MainLoop` type, then iterates `targetObjects` from the last index down to zero. For every `ActionObject` whose callback, order or name matches, it unsubscribes the callback from `m_OnMainUpdate` or `m_OnMainFixedUpdate`, depending on `loopType`, and removes the item from the list. Going backwards keeps the indices valid while removing. The only issue is readability: `obj` says nothing about what the item is, and in a Unity codebase it is easy to read as an `Object`.

I rename the local to `entry` in all three loops, since each item is one registered entry in the callback list. I considered using `foreach` or `RemoveAll` to drop the local altogether, but that would change the iteration and removal logic, and the delegate unsubscription has to happen per item anyway. A plain rename keeps behaviour identical. I also leave `targetObjects.Remove(entry)` as it is, rather than switching to `RemoveAt(i)`. Swapping it might matter if equal entries exist, so it belongs in a separate change.

The rename is local to each method body, so nothing outside changes and no callers are affected. I only need to check that `entry` doesn't clash with another identifier in those scopes. A test should confirm that removing by callback, by order (including the `-1` case, which uses the last entry's order) and by name still unsubscribes from the right delegate and empties the matching items, so that behaviour stays the same as before.